Our server job tests stop short of what the app actually does with the content the server hands out. For actions, they only check that a downloaded package is judged supported. Nothing checks that the body built from it plays on the expected controller key and value, or that chat has frames to capture. Nothing checks that the photo scenes can read all four pairs of a two-person package by name. For photo scenes, the scene's music is never fetched and kept on the device the way the scene page keeps it. We want these paths covered so broken server content shows up in tests.

Today the action test downloads two packages, id 1 for one person and id 3 for two people. For each it asserts IsSupportAction and fileOk for a female first body and the given second gender, and nothing more. It never builds the body through AvAssetBundleService, so a package whose controller is set up wrong still passes. The photo room test fetches scene 1 and only uses associatedSceneId to create a room. The scene's audioUrl is never touched.

For actions, I create one AvAssetBundleService before the loop and reuse it. For id 1 I call CreateActionObject(path). For id 3 I call CreateDoubleActionObject with the same genders used in the support check and take FirstActionObject. Then I assert that BodyKey and BodyValue equal ("action", 1), and that CaptureFrameNum is above zero, since chat captures a frame of the body. I compare the key and value as a tuple so one assertion covers both. The photo scenes go through a different path: DownLoadDataExtend.CheckAndDownAnim for id 3, then ActionConfigData<ActionPackage>.FindActionTypes on that result. I assert four trues, because that package is meant to carry all four pairs. I check the scene download separately rather than reusing the CheckGift path, because that is the path the scene code itself takes.

For music, I run AudioHelper.DownloadAudio as a coroutine on Page with the scene's audioUrl, AUDIOQUEUE and the keep flag set to true, the way the scene page calls it. Then I assert that the returned path exists on disk. This check sits before room creation so a missing file fails clearly. I also rename the section header to cover P2 as well as P3.

The fake server in the other files probably has to serve these things: a controller with key "action" and value 1 and a nonzero capture frame count, a two-person package with all four named pairs, and a real audio file at audioUrl. The test file probably also needs System.IO for File.Exists.